When the user-directory cache is cleared, privilege and user information cached elsewhere in the security layer stays stale, so changes to directories or privileges do not take effect until a restart. Also, the Built-in user directory that is seeded automatically gets a hard-coded name and a fixed numeric argument. It should take its name from the directory type's own display name, matching how other extensions are labelled.

Right now ClearCache rebuilds the lazy userDirectories and empties the users dictionary. Nothing else is reset, so privileges cached through the Privobex.Security UserContext survive a clear. Callers expect "clear" to mean the next request rereads everything. I'll call UserContext.InvalidateCache() from ClearCache so directories, users and privileges are all reread on next use, and I'll document that in a summary comment. I still need to check that InvalidateCache is cheap and safe to call while requests are in flight. A test should clear the cache after a privilege change and confirm the new privilege is seen.

In LoadUserDirectories, when no row holds a BuiltInDirectory configuration, the code creates one named "Built-in" and passes 0 as the third argument. I'll read the name from the DisplayNameAttribute on BuiltInDirectory so the seeded name follows the type, the same way resource monitors take their names from DisplayName. I'll pass null instead of 0 for that argument, which probably lets the stored procedure apply its own default. If the attribute is missing, the name becomes null. I need to confirm BuiltInDirectory carries the attribute, or the procedure may reject the null. A test should seed an empty database and check the created directory's name.